On the pants (darted slacks) pattern, choosing a Full Elastic or Drawstring waist makes no difference to the front piece. The front is still drawn with its waist darts, or a plain waist line when it has none, and no casing. Choosing the Side Button closure also changes nothing, so no placket is drawn beside the side seam. The front should draw the casing for those two waists, and it should show the side-button placket, with the side seam marked, when Side Button is chosen. The back piece needs the same fix, so that the pattern matches the style the user picked.

Right now DartedSlacksFront chooses the waist only from udtStyle.NumFWaistDarts. With 0 darts it draws a straight line from CfWaistPt to FSideWaist and sets gdFWaistLength. With 1, 2, or more it calls the one-, two- or three-dart routines. udtStyle.LWaist is never read, so a casing waist comes out exactly like a darted one. The side from FSideWaist to FSideHip is always an arc through a point 0.25 above the hip, and udtStyle.LClosure is never read. That is why the Side Button option looks like it does nothing.

For the waist, I'll check LWaist first. Values 3 and 10 (Full Elastic and Drawstring) go to a front casing routine, DrawPantsFrontCasing, given CfWaistPt, FSideWaist and FSideHip. Every other value keeps the existing dart switch unchanged inside the Case Else. I want the casing to replace the darts rather than sit on top of them, because a gathered waist has no darts. Nesting the dart switch keeps all the current behaviour for other waists. I still need to check that the casing routine sets gdFWaistLength, since the 0-dart branch sets it and the casing branch skips that branch.

For the closure, the Side Button value is 15. The ClosureStyles enum currently gives ButtonClosureatSideSeam the value 0, which collides with No Closure. That probably explains why a skirt back with No Closure tried to draw a placket measured from a casing it doesn't have. I'll move that enum member to 15. When LClosure is 15, the side from waist to hip is drawn with DrawMarkings instead of the arc, because the placket laps that edge. Then, once the crotch line and gdFCrotchLength are done, FrontSideButtonClosure draws the placket from CfWaistPt, FSideWaist and FSideHip. Where that call sits should be checked: DrawPantsFrontSSInseam and the hemline come right after it and depend on FSideHip and FSideWaist, so the placket routine should not move those points. The vertical line below the hip stays the same either way.

The back needs the same work in its own routine. The LWaist check goes around NumBWaistDarts and calls DrawPantsBackCasing, keeping the WildCut choices inside Case Else. The non-wild-cut side arc switches to markings for closure 15, and BackSideButtonClosure runs after gdBCrotchLength is set. I should confirm that a wild-cut back combined with a casing waist still takes the straight side line branch. That branch depends on WildCut, not on the darts.

For tests on the pants screen: choose Classic, then Full Elastic, add up the width of each layer's pieces, then turn on Side Button. The total should grow by the placket widths, 2 on the front and 4 on the back, so 6 in all, and the closure option must be enabled. A second test covers a skirt with Classic, Flared, Elastic Back and No Closure. It checks that no piece has a NaN extent and that layer 112 is drawn, which pins the enum fix.